On the autotaring tab, once a run has completed, pressing «Старт» again does not give a clean new run: the points table still holds the previous run's points, so the new run's points are mixed in with the old ones. The table on screen no longer matches what the current run is collecting, which makes it easy to hand the wrong points to manual taring or write them to the sensor. After «Старт», the tab should show only the new run's own points, read from the sensor's first point, with the run held at its start until «Продолжить» is pressed.

Right now the start handler logs "Start taring" and awaits runner.RunAsync under the wait cursor, and that is the whole of it. Nothing resets the taringValues binding list, so whatever the previous run collected stays on screen. The tracker then keeps reading points from the sensor and adding them to that same list. After a completed run with volumes 10 and 20, a second run with other settings would add its points after the old two. The user would see a table that belongs to neither run.

The fix I want is at the point where the run starts. Once RunAsync returns, I call ClearTaringValuesAsync so the table is read again from the sensor's first point. Another option is to clear only the list in memory, but then the tracker's idea of which sensor point it has read up to could drift away from the list. Going through the existing clear path keeps the two together. I put the clear after RunAsync, not before, because clearing first leaves a window where the old run's points could be read back in before the new run resets the sensor. I still need to check that ClearTaringValuesAsync really makes the next poll read from the first point and does not just empty the list.

The existing test drives the pause through the device state: it waits for State(device) to be Paused, and ends the run with the refresh button. That does not show what the user sees. I want the test to wait until addButton's text equals Resources.Continue, since that is when a real user would press «Продолжить». I also shrink the first run to 2 points over 20, so it runs to AutotaringState.Completed on its own and gives volumes 10 and 20. The manual-taring hand-off and the write to the sensor stay as they are and still compare the ADC values.

Then the test should pin down the new behaviour. It sets 10 points over 200 and presses startButton. It waits until the button reads «Продолжить» and the values list is empty, which means the run is held at its start with no leftovers. After «Продолжить», it waits for at least two points, stops with refresh, waits for the device to report Stopped, and checks that the first two volumes are 20 and 40. If any old points leaked through, that check fails, because the first run's values were 10 and 20.